When the native side calls back into a managed domain-model object to draw in a viewport, the call should reach the subViewportDraw that the object's own class sees, including any overrides further down the hierarchy. Today the callback binds to the OdGiDrawable-level method instead, so custom drawing may be skipped. All wrapper classes should behave the same way.

The director handler SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw> and calls subViewportDraw on `this` after casting it to OdGiDrawable. In C#, that cast makes the compiler resolve the call against OdGiDrawable's declaration. If a class in the hierarchy redeclares subViewportDraw with `new`, which I suspect it does, the redeclaration is never reached. If the member is protected, calling it through a base-typed reference is also not allowed. Calling `this.subViewportDraw` lets the call resolve against the current class, so overrides in the wrapper and in user subclasses are honoured.

The same pattern is repeated in many wrapper classes that differ in formatting, qualification, local names and small extras such as an argument cast or a `return;`, so each one needs the same edit. I keep the try/catch blocks that map OdEdEmptyInput and the other exceptions through DOMAINMODEL_Globals unchanged, and I keep the argument conversion as it is.

A test should subclass one of these classes, override subViewportDraw, trigger a native viewport draw, and assert that the override runs. A second case should check that an OdEdEmptyInput thrown from the override still reaches throw_native_OdError.